When the procedure is started in the background, only the new worker object gets the company code, branch code and start/end dates. The calling instance's own fields stay empty. Those fields should match what was passed in, so anything reading them from the caller sees the real parameters.

The method that queues psd04a on the thread pool builds a fresh psd04a instance, objpsd04a. It copies aP0_CMEmpCod, aP1_CMFilCod, aP2_DtaIni and aP3_DtaFin into that instance's AV10CMEmpCod, AV11CMFilCod, AV8DtaIni and AV9DtaFin. Then it sets the submit config, initializes the instance and hands it off. The current instance, `this`, never gets the parameters. So any code that later reads them on the caller finds default values instead of what was submitted. That could be status reporting, logging, or a follow-up call.

The fix is a chained assignment on each of the four lines, storing the argument in both `this` and objpsd04a. I keep the worker getting its own copy rather than sharing state, because the two run on different threads. These are plain values (codes and dates), so copying them is cheap and no later write on either side affects the other.

Nothing else in the method needs to change. A test should submit with known values and check that the caller's four fields equal the inputs, and that the worker still receives the same values.